The base service class keeps the request state (ADD, DELETE, UPDATE, GET) in a protected field with the meaningless name `d`. The path and timer service classes instead read and write `m_strState`, which does not match that field. This naming mismatch probably stops the project from building, or leaves the state apart from the field the base class means for it. I want one clearly named service-state member that every derived service uses. Each request should then carry its operation state into the generated service package reliably.

The base class declares the service type, name, format and package strings with the `m_str` prefix. The state slot between them is just `d`, and it is unclear what that name is meant to say. The path service sets `m_strState` to "ADD", "DELETE", "UPDATE" or "GET" before it calls `generateServicePackage`. It then passes `m_strState` as the third argument to `string.Format` on `m_strServiceFormat`. The timer service does the same. Neither subclass names `d`. So `m_strState` either does not resolve to any base member, or it is a separate field that the base never touches. Either way the state handling is split from the field the base class intends for it.

I will rename the base field to `m_strServiceState`, which matches its neighbours `m_strServiceType` and `m_strServiceName`. Then I will point every assignment and every format argument in the derived classes at that name. I could keep `m_strState` as an alias property over `d`, but that would keep two names for one concept and leave the unclear field in place. A single protected field with a descriptive name is simpler. The path and timer services clearly need updating. Any other classes that derive from the same base probably use `m_strState` too and will need the same edit, and I still need to check them. The format strings stay as they are, since only the source of the third argument changes.

A test should call each operation (add, delete, update, get) on the path and timer services. It should check that the generated package contains the matching state text in the state position of the format. One case matters in particular: get resets `m_iPathType` to 0 and must still report "GET".